When the scent-trail component has no Physiology script, it turns itself off, but the scent-laying routine keeps running anyway. Also, the angle between spokes of the scent ring is wrong when 360 doesn't divide evenly by the spoke count, which skews particle placement.

In the startup path, when no Physiology script is found, the code prints a message and sets enabled to false. Disabling a MonoBehaviour does not stop methods scheduled with InvokeRepeating, though, so "LayScent" probably keeps firing on a component that is supposed to be inactive, and it would likely hit missing references. The direct fix is to cancel that invoke right there, alongside the disable. I'll cancel it by name, not with a blanket CancelInvoke, so only the scent loop is targeted. I still need to check where LayScent is scheduled to make sure the cancel runs after it.

Separately, angleIncr is computed as 360/numSpokes. That is integer division, so any spoke count that doesn't divide 360 gets truncated, and the spokes drift unevenly. Using a float literal fixes it. A test should check that with 7 spokes the increment is about 51.43 rather than 51.